A custom chart with zero patches can be saved from the chart editor today, because the profile parameter check only rejects layouts whose rows are taller than the chart. Such a chart has nothing to measure. Saving it should fail with the same "Invalid Chart Definition" error, so that an empty, useless chart never reaches measurement.

AreProfileParametersValid initializes chartCalculator with the chart's patch count, width, patch size and height. It then fails only when RowCount * PatchHeight exceeds the target height. With zero patches the row count is probably zero, so that product is zero and never exceeds the height. An empty chart therefore passes. I read NumberOfPatches once into a local, pass that to Initialize, and treat a count of 0 as invalid in the same condition. That reuses the existing caption and "Invalid Chart Definition" message and needs no separate error path. I put this in the validator rather than only at scan time because the editor is where the user can fix it.

The scan path should also treat a zero-patch chart as a failed scan, since it compares the measured patch count with the chart's count and 0 == 0 would otherwise pass. The job test should pin the behaviour. Saving a fresh chart first raises "Invalid Chart Definition". After valid dimensions and 13 patches are entered, saving moves on to the blank-name error, and no file is written.